When the test helper restarts the program, it closes and disposes the old main window while its eight receive workers may still be running and holding serial ports. The next start then collides with them. A restart should end the old window's workers and ports, as a real process exit would.

Today Start runs the windows-paths stub, and if the main window is visible it calls Close and then Dispose on it straight away, then shows a fresh Main. The Recive_BW background workers of the old window can still be busy reading their boards at that point. Tests like the one where a board that was receiving at close starts again at the next start need the new window to reopen the same port. Leftover workers probably keep the port open or keep writing into a disposed form. In a real run, process exit kills them; in the test host nothing does.

So I keep a reference to the closed window, close it, call CancelAsync on workers 0 through 7, and Wait until none of them IsBusy before Dispose. I cancel after Close, not before, so the close path, which probably records which boards were receiving, still sees them running. I still need to check that the workers honour CancellationPending and close their ports when they finish. A test should restart while a board is receiving and check that the new window reopens the port and receives data again.